In the bat ability's hit handling, the local that holds the struck BounceBall and its body are named "bat" and "batBody", though they refer to the stone being struck, not the player's bat. This misleads anyone reading or maintaining the launch logic. The variables should be named for what they actually hold, with behavior unchanged.

When a target exists, the current code fetches its BounceBall component into a local called `bat` and that component's BoplBody into `batBody`. It then detaches the rope via `AttachRope(null, topAttachment)`, sets the launch velocity to 85 along the aim plus 12 upward, sets angular velocity to -8 times `aim.x`, stores the object in `struckStone`, and fires the burst VFX and the "bat-hit" sound. The comments already call the object "the stone", so the name `bat` conflicts with both the type and the surrounding text. It is easy to mistake it for the player's own bat.

I'm renaming `bat` to `ball` and `batBody` to `ballBody` everywhere in this block and changing nothing else. That means the same constants, the same order of calls, the same `struckStone` assignment, and the same "bat-hit" audio key, which names the ability's sound rather than the object. Because these are locals, no other code can depend on the names, so nothing else needs to change. A test isn't strictly needed. A quick check that a struck stone still detaches and launches with the same velocity and spin is enough to confirm behavior is identical.